The Slender script can only be exercised from unit tests, which drive frames and triggers through their own private helpers. I want to feed it a line-based script from standard input, with one frame or trigger event per line, and see the resulting game state after each line. That makes behaviour easy to replay and inspect, and the tests and the runner share a single definition of what a frame is.

Today the scene file only builds the script: it calls Awake and Start and returns it. The tests each keep a Frame helper that sets target.position, advances Time.time by a deltaTime of 0.1, and calls Update. They also keep a Tagged helper that makes a GameObject with a tag and a Collider. Nothing outside the tests can drive the script. I am moving that logic into a Step method on the scene, and the tests will call it too. A line whose first word is "enter" or "exit" becomes OnTriggerEnter or OnTriggerExit, with the last word as the collider's tag. Any other line is parsed as three floats for the target position, followed by one 0.1-second frame.

Main reads lines until ReadLine returns null. After each line it prints Slender's position, whether the directional light is active, the main camera's background colour, whether audio is playing, and the loaded level name. A malformed coordinate line will throw from float.Parse, and I accept that for a simple driver. Step builds a collider even for coordinate lines, which is harmless. The tests should pin a teleport across two frames, the stalk output, the chase colour, the catch that loads "end", and that the Player enter trigger plays audio.